Two behaviours of the spectrum grids lack checks. At 24 bands per octave, the nominal band centres should follow the preferred-number labels: 1280 Hz, 2430 Hz and 750 Hz at bands 57, 79 and 38 of a 250 Hz-based grid. Today only coarser resolutions are checked. Moving data between a per-Hz DecibelSpectrum and a band-level PageMeterCalibrated must apply each side's bandwidths, in both directions and across different resolutions. A silent error there shifts every level by a bandwidth-dependent amount. Both behaviours should be pinned down by tests.

NominalBandCentres builds a SpectrumGrid at 250 Hz with 20 bands and compares nominal centres for 1, 2 and 3 bands per octave. Nothing covers 24 per octave, where the exact centre rarely matches the label. Band 79 is 1000·2^(31/24) ≈ 2448 Hz, and its nominal should be the R80 value 2430, not a rounded 2450. Bands 57 and 38 should give 1280 and 750. I am adding these three cases. The rounding logic that produces them probably needs a look, or a fix, for the R80 series.

The harder part is the conversion between the two representations. A DecibelSpectrum holds a density per Hz. A PageMeterCalibrated holds a level per band. Going from spectrum to meter should integrate the density over each meter band. Going back should divide by the source band's own width, not the target's. I test each direction across a resolution change (third-octave at 125 Hz, 16 bands, against octave at 250 Hz, 4 bands), because a change of resolution is where a bandwidth mix-up shows.

The first direction has a simple expectation. A flat 0 dB per-Hz third-octave spectrum copied into an octave meter with CopyFrom should read 10·log10(Bw) in each octave band. The second direction is subtler. A third-octave meter at 0 dB per band is a density of 1/(k·f), where k = 2^(1/6) − 2^(−1/6) is the relative third-octave width. Accumulated into an octave DecibelSpectrum, each band should hold the Hz-mean of that density over [lo, hi], which is ln(hi/lo)/(k·(hi − lo)). That holds only if the source bandwidths are used. I use a 0.05 dB tolerance so the test checks the bandwidth handling, not interpolation noise. I also take the octave band edges from LowerEdge and UpperEdge.